The serving property smart tag for labeling reports still sits in the old Jaldatia namespaces. It uses Jaldatia domain and reporting imports and JaldatiaToken for its field labels. The surrounding frontend, including the reporting setup that registers the labeling report controls, now lives under Bestmix. The file needs to match that so it resolves against the Bestmix types and builds as part of the Bestmix frontend. Users should see the same serving and nutrient labels as before.

Today ReportLabelingServingPropertySmartTag declares itself in Jaldatia.Frontend.Views.ReportControls.Labeling. It imports Jaldatia.Domain.Dtos.Labeling, ListObjects and TranslateTokens, plus the Jaldatia reporting helpers and ReportProperty namespaces. When it builds its field list, it labels the serving and nutrient sections with JaldatiaToken.Field_Serving and JaldatiaToken.Field_Nutrient. The reporting code that lists the report controls already imports Bestmix.Frontend.Views.ReportControls.Labeling. Sibling files in the same folder are moving to Bestmix as well. Left alone, this class would sit in a namespace nobody imports, and its references would point at types that are now under Bestmix.

The fix is a straight rename, not a compatibility alias or a second namespace. I move the namespace to Bestmix.Frontend.Views.ReportControls.Labeling and repoint each Jaldatia using at its Bestmix counterpart. I switch the two label tokens to BestmixToken, keeping the same member names, Field_Serving and Field_Nutrient. I also drop the using for Norrorel.Framework.Helpers.Properties. That looks like an unused import, but I need to confirm nothing in the file still depends on it. The Norrorel framework calls, such as NorrorelTranslateToken.Report_ChooseProperty, stay as they are. The indentation of 25 and the bold labels stay as well.

Edge cases are few. BestmixToken must really expose Field_Serving and Field_Nutrient, and the Bestmix ReportProperty base types must match the ones this class derives from. The XAML or registration that refers to this smart tag probably also names the old namespace and still needs a look. A build is the main check. A quick designer test should confirm that the serving and nutrient headings still render in bold with the same translated text.